The reduction page of the SB066 non-resident enterprise income tax quarterly return is broken. The file does not build, so the page cannot be used. Even once it builds, the amounts in each reduction row and the "other items" reduction code are neither written into the return's data rows nor read back when a saved return is opened. Users need these figures kept when they save a return and shown again when they reopen it. The main table takes some of its rows from this page, so the rows it computes also depend on it.

The page fills the return's data rows by reflection. When saving, it looks up the member name for each row with helper.GetDeductionField(r) or helper.GetOtherDeductionField(r). It then calls InvokeMember on Datafb.DataRows[c - 1] with BindingFlags.SetProperty, passing the cell's value as a string. Loading works the same way in reverse, with BindingFlags.GetProperty on each row. The members these names point to are probably public fields on the data row classes, not properties. Type.InvokeMember with SetProperty or GetProperty does not match a field and throws a missing-member exception. So no reduction amount and no "other items" code ever reaches the data or comes back from it.

I could turn those fields into properties. That would touch the serialized data classes, which other pages and saved return files probably depend on. Fetching a FieldInfo and calling SetValue or GetValue would also work, but it is a larger rewrite for the same result. The smallest and most local fix is to keep InvokeMember and use BindingFlags.SetField and BindingFlags.GetField in all four calls. I keep Instance and Public in every call, as they are now, so lookup of the member names stays the same.

The event forwarders for the popup edit do not compile. Properties_QueryCloseUp, QueryDisplayText, QueryResultValue and QueryPopUp each wrap the call to the Tag's UserControlDeductionList in extra parentheses and use that as a statement. C# does not accept a parenthesized expression as a statement. Removing the outer parentheses leaves plain method calls with the same meaning. The Tag is still cast with "as", which gives null if the Tag is not that control, and each forwarder still first checks that the sender is a PopupContainerEdit. I keep those checks as they are.

There are a few edge cases. The values handed to SetField are strings: the cell's Value.ToString() and the popup's EditValue as string. So the target fields have to be string-typed, or the binder will fail to convert. I still need to confirm this for every name the helper returns. EditValue can be null when no code has been chosen, and writing null into a string field is fine. On load, the existing comment says a value that reads back as null is shown as 0. Moving from GetProperty to GetField does not change that. The "other items" value still goes through "as string", so a null field leaves the popup empty. The loops over r and c, and the DataRows[c - 1] indexing, are not touched.

A test should round-trip a return. It should enter an amount in each reduction row in both columns and choose an "other items" code, then save and reopen the return. Every cell and the popup's code should come back unchanged, and a field that is null should display as 0. A smaller reflection test should check that each name from GetDeductionField and GetOtherDeductionField resolves to a public instance field on the row type. That way a renamed member fails early instead of throwing only when a user saves. I should also check that the code-selection popup still refuses to close on a category node, and that it shows the code followed by its name.